The filter-type translation from a biquad definition to the calculator's filter type exists in two places: the data-exchange helper and the data exchanger. The two copies already disagree, since the helper maps the EQ filter type but the exchanger does not. EQ entries can therefore be calculated differently depending on which path runs. I want one authoritative mapping that both paths use, with EQ handled the same way everywhere, so the results cannot drift apart again.

Right now `ConvertFilterTypes` carries its own switch, and it looks like a copy of `DataExchanger.Convert2FilterType`. Both start from `LowPass24`, which the comment says means "None". The helper maps LowPass and HighPass by slew rate (SR24DB and SR12DB), Notch to Parametric, LowShelf and BandStop straight through, and both None and EQ to Notch. In the exchanger's version, `DataSingleBiQuad.FilterType.EQ` has no case, so an EQ definition probably keeps the initial `LowPass24`. That is the divergence. Keeping two hand-maintained switches is how it happened, and it would happen again.

I'll make the exchanger's method the single source. That means widening `Convert2FilterType` from private to internal, adding EQ beside None there, and having the helper build a `DataSingleBiQuad`, set `filterType` and `slewRate`, and delegate. I could instead have the exchanger call the helper. I prefer this direction because the exchanger's method already takes the whole definition.

I still need to check three things. First, that `Convert2FilterType` reads only those two fields, so the other defaulted fields on a fresh instance don't matter. Second, that its remaining cases really match the helper's switch, including the odd Notch→Parametric and None→Notch naming. Third, that a parameterless constructor is available.

A test should run every filter type against every slew rate through both entry points and assert they give the same result. It should also pin EQ to Notch, and pin LowPass or HighPass with an unmatched slew rate to `LowPass24`.